On Android, when speech output is enabled and the user changes the app's language (say, to Deutsch), the replies are not spoken in that language. The text-to-speech voice keeps using another locale, so German replies are read with the wrong pronunciation. Spoken replies should always use the locale from the current user settings, including right after the engine is created for a new language. The warning and the list of available languages should still be logged when that language isn't supported.

Right now, when the registered language differs from the one in the current user settings, the speaker stores the new language, constructs a fresh TextToSpeech with itself as the init listener, and at once calls SetLanguage with a Java.Util.Locale built from GetLocaleParts. That call happens before the engine has reported back through OnInit. Android's TextToSpeech binds to its engine asynchronously, so a SetLanguage issued that early is probably lost. The engine then comes up with its default voice, and the "TTS Engine initialized with language" log in OnInit reports that default instead of the user's locale.

The fix is to move the locale handling into OnInit, inside the branch where status equals OperationResult.Success, before the log and the Speak call. The engine is ready at that point, so SetLanguage takes effect and the logged Voice.Locale reflects it. I keep the warning for LanguageMissingData or LanguageNotSupported, along with the list of AvailableLanguages. In the failure case it still falls through and speaks with whatever voice is active, which matches the current behavior. I'd rather not poll or block in the constructor: the listener callback is the point the API gives for this.

The end-to-end test should speak once in English, switch LanguagePicker to Deutsch, send a German message, and wait until the spoken record has the German reply with a Language of "de". In cleanup it should reset the language to English and turn speech off again. The fake phone's Spoken collection probably needs to record the language along with the text, and other assertions on it need updating to match.